The biome device's block-writing code casts its float settings (beach, steep and flat values) to float even though they appear to be floats already. The clutter makes the serializer harder to read. It should read plainly while every saved file stays byte-for-byte identical.

In the block writer, `m_eSplatBlendMode` is written as an int, and then the beach altitude and falloff, steep slope and falloff, and flat slope and falloff go through `binaryWriter.Write((float)…)`. The flowmap ints and the filespec, save-16-bit and RGBA-mode fields sit between and after them. If these members are declared as float, the cast does nothing and overload resolution already picks `Write(Single)`, so I can drop it. I need to confirm each declaration before I do. A field declared as double would silently switch to the 8-byte overload and shift every later field against what ReadBlock expects. I keep the `(int)` cast on the enums, because an enum has no implicit conversion to int, so `Write(int)` is not chosen without it.

The sibling biome and gradient/filled/pattern devices get the same cleanup so the writers stay consistent. Several of them still have comments saying the casts pin the width to four bytes, and those comments probably need rewording. A test should save one of these devices and check that the block length and a ReadBlock round-trip of every float field are unchanged.